The generated IL hook classes declare their events with the type written as `MonoMod.Cil.ILContext.Manipulator`, with no root qualifier. Inside namespaces like `IL.HookEvents.Terraria`, that name is resolved relative to the enclosing namespaces first. If any of them contains a `MonoMod` namespace or type, for example hooks generated for a MonoMod assembly, the event types stop resolving and the hook assembly fails to compile. The event type should always bind to MonoMod's real `ILContext.Manipulator`, whatever other hook namespaces exist, so hook generation keeps working across all inputs.

Every manipulator event in these hook classes, such as `ctor`, `Invoke`, `BeginInvoke` and `EndInvoke` on `GrowLivingTreePassageRoomEventArgs` and its nested `OriginalMethodDelegate`, declares its type as `MonoMod.Cil.ILContext.Manipulator`. C# resolves the leading `MonoMod` by walking outward from the current namespace. Inside `IL.HookEvents.Terraria` it checks `IL.HookEvents.Terraria`, then `IL.HookEvents`, then `IL`, and only then the global namespace. The generator emits hook namespaces that mirror the hooked assemblies, so an `IL.MonoMod` or similar namespace can appear. When it does, it probably captures the name and the event type no longer points at MonoMod's delegate. The bodies already handle this for the types they look up. They write `typeof(global::HookEvents...)`, `global::On...hook_EndInvoke` and `global::System.Type[]`, so the event declarations are the inconsistent part.

The fix I'm choosing is to root the event type as `global::MonoMod.Cil.ILContext.Manipulator` in every generated event declaration. Renaming the generated namespaces would change the public hook surface users write against. Adding a using alias for the delegate type would add a new name that every generated file needs, and the alias itself would still have to be rooted to be reliable. The `global::` prefix follows the convention the bodies already use and changes nothing for callers. The same run also turns a `using System.Reflection` directive into `using global::System.Reflection` where the generator emits it.

The accessor bodies also call `MonoMod.RuntimeDetour.HookGen.HookEndpointManager.Modify` and `Unmodify` without a root qualifier. `BindingFlags` is also reached through the reflection using directive. Those references are open to the same lookup problem, so they still need a look. This work covers the event declarations. It has to reach every generated IL hook file, including the nested delegate events and the outer `ctor` events, or one file could still fail to build.

A test should generate hooks for a set of inputs that produces a namespace or type named `MonoMod` under the `IL` root. It should check that the output compiles and that each event's declared type is the real `ILContext.Manipulator`. A second check should add and remove a manipulator on one of these events, such as `OriginalMethodDelegate.Invoke`. It should confirm that the `GetMethod` lookup with its three int parameter types still finds the method and that the subscribe and unsubscribe calls run without error.